Several local variables in the racer behaviour class have cryptic one-letter or unclear names, which makes the AI steering, crash-recovery and slipstream code hard to follow. In the AI look-ahead the offset from the ideal line is held in `q`. In recovery the needed velocity change is held in `a`. The pairwise slipstream strength is held in `usStr`, and nobody can say what "us" means. Give these locals descriptive names so the maths reads on its own. Behaviour, tuning values and the public fields must stay exactly as they are. This is a readability cleanup only.

Three places in the racer class use local names that hide what they hold. In the AI steering routine, `q` is set to targetPos minus targetOfs after the target has been made relative to the next road position and orientation. Its x component becomes horizErr. So `q` is really the error vector between the aim point and the desired line offset, and I'll call it `lineErr`. totErr is computed straight from targetPos.x and targetOfs.x rather than from the vector, and I'll leave that alone. Folding it into `lineErr` would be a behaviour-neutral rewrite, but it goes beyond a rename.

In the recovery code, `a` is moveDelta, already scaled to the desired speed, minus the rigidbody's current velocity. It is the velocity change we want. The code triples it when it opposes the current velocity, scales it by accelPow, and passes it to AddForce with ForceMode.Acceleration. Since it ends up used as an acceleration, `accel` is the natural name. I considered `velDelta`, which is arguably more exact before the tripling. But `accel` matches how the value is applied and sits well next to `accelPow`, so I'll use `accel`.

In the pairwise slipstream loop, `usStr` holds the signed result of SlipstreamStr(racerA, racerB). Its sign picks donor and acceptor, and it is negated so it becomes positive. It is then scaled by the acceptor's mSlipstreamStrength and fed into the donor's exponential moving average. After that it is multiplied by 0.9 × 5, the 4.5 the comment mentions, and fed into the acceptor's exponential moving average. Finally it is compared with and stored into mPrimaryStreameePow. `slipStr` says what it is without guessing at the prefix. One subtlety I must keep: the variable is changed in place, so the value compared against mPrimaryStreameePow is the boosted one, not the raw strength. A pure rename keeps that ordering. I won't split the variable into raw and boosted copies, because that risks reordering the multiplications.

Every use has to change together. Each name is a local confined to its own method, so there is no risk of touching fields or other files. I still need to check that `lineErr`, `accel` and `slipStr` don't shadow existing fields or other locals in those methods. C# would reject a clash with another local in an enclosing scope. A field with the same name would compile silently and could confuse later readers. If a field like `accel` exists on the class, I'd pick another name.

The comments near these blocks describe the values rather than the old names, so they stay accurate. The comment about the receiver's share being boosted by 4.5 still matches `slipStr *= 0.9f * 5.0f`. None of the public tuning fields (mSlipstreamStrength, mSlipstreamGrowthRate, mSlipStream, mPrimaryStreamee, mPrimaryStreameePow) get renamed. Anything serialized in scenes or prefabs keeps its binding.

For testing, there is no new logic to pin down. The point is that the results are identical. A useful check is a deterministic replay or a fixed-step play-mode test. Record AI car positions and mSlipStream values over a set number of frames for a known start grid, both before and after the rename, and compare. The recorded values should match exactly, since only identifiers change and floating-point evaluation order is untouched. A clean compile with no new warnings is the other thing to confirm.